The analyzers and code fixes handle partial classes badly when the class is split across files. If a controller's base class is declared in another file, the controller check uses the wrong semantic model. If a constructor assignment's left side is not a plain identifier, the field lookup misbehaves. Both should work whatever file a declaration lives in, so fixes apply to multi-file code and do not break it.

In IsController I follow the base type to its source declaration and recurse with the same semanticModel, even when that syntax comes from another tree. Asking a model about nodes from a different tree is wrong, so the walk fails for base classes declared in other files. I keep the caller's model when the base syntax is null or shares its tree. Otherwise I fetch a model for the base's tree from semanticModel.Compilation. The null case still falls through to the recursive call, which returns false and ends the walk for metadata types. In the assignment search, selecting x.Left as IdentifierNameSyntax turns a member-access left side such as this._cache into null, and FirstOrDefault can then pick that null even when a later assignment has a plain identifier. Filtering with OfType keeps only real identifiers.

The related code action now routes each declaration to its own tree's document. The constructor service looks only at the type's direct children for its constructors, methods, fields and properties. A test with a partial class split over two files should check that the field declared in the other part gets rewritten.